The PM2003WS web-service client is out of step with the service and with the tools that use it. Its address is fixed in the constructor, so it cannot be pointed at whichever SharePoint site the user signs in to. UploadDocument's result is read as a string, though the service probably reports success as a true/false value. GetUserPermission, HasFileExist and AddQuickLink can be started asynchronously, but there is no way to collect their results or call them directly. Folder creation and list-permission checks cannot be called at all. Callers need every service operation to be usable against any site.

Right now the PM2003WS proxy has a single constructor that sets Url to a fixed address ending in /_vti_bin/PM2003WS.asmx. UploadDocument and EndUploadDocument cast results[0] to string. For GetUserPermission, HasFileExist and AddQuickLink there is only a Begin method. No synchronous call exists for them, and no End method either, so a caller can start the request but can never read what comes back. The proxy also has nothing for creating a folder or checking a list's permission.

The proxy no longer matches the service or the client around it. The sign-in flow takes a site URL from the user, and the SiteData and Lists proxies take that URL as a constructor argument. This proxy can only reach one host unless every caller overwrites Url after construction. On the server, AddQuickLink is a WebMethod returning bool, and UploadDocument probably returns a bool as well, so casting its result to string would fail at runtime. The example program calls most operations through the site-URL constructor and the End methods, and it cannot build against the proxy as it is.

I'll add a constructor that takes sSite and appends "/_vti_bin/PM2003WS.asmx", the same way SiteData and Lists build their URLs. The parameterless constructor stays for existing callers. Callers could set Url by hand instead, but then each one has to repeat the suffix, and this proxy would behave differently from the other two. For the missing operations I'll follow the pattern already in the file. Each synchronous method carries a SoapDocumentMethodAttribute with a tempuri.org action and namespace, Literal use and Wrapped parameter style. Each End method calls EndInvoke and casts results[0]: int for GetUserPermission, bool for HasFileExist and AddQuickLink. CreateMyFolder(sListName, sFolderName) and GetPermissonOfList(sListName) get synchronous bool methods only, because nothing needs them asynchronously yet.

The existing comment points out that with wrapped literal style the action URI, the namespace and the parameter names all go on the wire. So sFileName, sTargetFolder, sAccount, sFileUrl, sSite, sListName and sFolderName have to match the server's parameter names exactly. The object arrays have to keep the parameter order, because arguments are matched by position. GetPermissonOfList is spelled oddly, but it has to keep exactly the spelling the service uses, or the action won't resolve. If sSite ends with a slash, the URL gets a double slash. Callers should pass the site without one, or I should look at how the sign-in form stores it. If any of the server methods returns a different type than I cast to, the call throws at runtime rather than failing to compile.

UploadDocument changing from string to bool breaks any caller that compares or stores the result as text. I still need to search the project for uses of UploadDocument and EndUploadDocument and fix them. I also need to confirm that the service really exposes CreateMyFolder, GetPermissonOfList and GetUserPermission with these signatures and return types. AddQuickLink I can see already returns bool. GetUserPermission's int probably maps to the user-level value the sign-in form stores in m_nUserLevel, but that still needs checking.

For testing, the example program is the natural harness. It should show that the site-URL constructor reaches the right endpoint, that UploadDocument and EndUploadDocument give back booleans, and that HasFileExist is true for the uploaded file and false for missing.txt. The upper-case EXAMPLE.TXT lookup shows whether name matching ignores case. GetUserPermission should come back as an integer, and AddQuickLink as a boolean. CreateMyFolder and GetPermissonOfList should each get a call checked the same way.